In the scene catalogue, the Velociraptor entry carries "ES" in its fourth field, where other entries have either an empty string or a name such as "mellero". That puts the Velociraptor under a source or variant it should not have. It should behave like an ordinary entry, with that field left empty.

Each entry in this table is a tuple: an id, a display name, a category ("animal", "food", "jw"), a fourth string field, a feature array, a number and an optional companion item. Rabbit and Carrot leave the fourth field empty, Mosasaurus sets it to "mellero", and Velociraptor sets it to "ES". I'm inferring that this field probably names a pack, owner or locale. "ES" looks like a stray or wrong tag, so anything that filters or groups on this field will currently treat the Velociraptor as special. The fix is to set it to the empty string and leave the features ("Play", "Lock", "HoloMode", "VRAR"), the 0 and the empty companion as they are.

I keep the field and don't remove it, because Mosasaurus still uses it. I still need to check the code that reads the field to confirm that an empty value means "default". Other files probably refer to "ES" as well, and those need a look. A test should check that the Velociraptor entry's fourth field is empty and that Mosasaurus keeps "mellero".